When the element access code view opens, the rich text box stays empty and the language labels do not show the selected language. Both fill in only after the user switches language. The view should show the view model's starting snippet and language as soon as it loads.

The view wires the CSharp and VB label clicks to set CodeSnippetLang through fluentAPI. I expect the snippet text and the language indicator are driven by triggers on the view model. Those triggers fire only when a property changes, so the values the view model starts with never reach richTextBox1 or the label state. Inside the btnCopy handler the code fetches the view model with mvvmContext.GetViewModel each time it runs.

I'll fetch the view model once, right after the bindings are set up. From it I'll write the starting SnippetText's RtfText into richTextBox1.Rtf, using an empty string when SnippetText is null. Then I'll call OnCodeSnippetLangChanged with the current CodeSnippetLang so the labels match. The copy handler can capture that same vm. It keeps its null checks, which still cover the case where SnippetText is null. A test should open the view with a preset snippet and language and check that both appear before any click.